Loading the scope templates from the server fails whenever a row in scope_templates has no description. A missing description is a legitimate state, so the load should succeed and leave the template's Description empty (null) rather than aborting the whole read.

Right now the loop over the SqlDataReader reads template_description with reader.GetString(3). GetString throws on a NULL value, and the comment above the query even states the assumption that every template row must have a name and a description. So one template without a description breaks the entire list. The fix is to check reader.IsDBNull(3) first and assign null in that case, otherwise read the string as before. I'm keeping the positional reads and the query text unchanged, and I'm rewriting the comment so it no longer claims a description is required.

Name, id and config id stay strict. A NULL template_name would still throw. I'm treating that as a real data error. Whether the column itself allows NULL is worth a look in the schema.

Callers that use Description probably assumed it was never null. They need checking for dereferences.

A test should cover two cases. A row with a NULL description loads with Description null. A row with a description still round-trips its text.